The map's bird easter egg has no test coverage. Tapping the bird seven times should make it leave the map, and the player should get five coins. That reward changes the player's coin balance and their save, so it needs a test. The test should check the coin counter before and after the seventh tap, that the bird is gone, and that the saved money goes up.

Right now the map test file covers lives and markers but nothing about the bird. The host's map scene also needs the bird before it can be driven: a "Bird" object with a UISprite and the JokeBird component, with its Parent, BloodParent (the Map) and BloodPrefab wired up. It also needs a "Prefabs/BirdBlood" prefab registered so the seventh tap has something to spawn. Those host changes go alongside this one. In the test I import GameRun's static helpers, so Screen, Shown and Has read cleanly without a qualifier.

The test seeds a save that is past the tutorial and holds 300 coins. It waits for the map, taps the bird six times and takes a screen. On that screen the counter must still read "300" and the bird must still be there. That pins down that the reward comes on the seventh tap, not earlier. After the seventh tap and a short wait, the counter should read "305" and the bird should be gone. The saved userMoney should be "305", so the reward is persisted and not only shown. Any "[exception]" in the output fails the test.